The using directives in the Sims3.Gameplay.PetSystems file list namespaces the file no longer draws on, among them Appliances, Lighting, LifeEvents, StoryProgression, CookingSystem and EventRelated. This clutters the header and may break the build where those namespaces are absent. The file should import only what it uses and still compile.

The file in Sims3.Gameplay.PetSystems opens with a long block of using directives. Several of them appear to be unused: Objects.Appliances, Objects.Lighting, LifeEvents, Sims3.StoryProgression, Objects.CookingSystem and Objects.EventRelated. Probably no type in this file resolves through them. Other files are getting the same cleanup in this pass. Dead imports add noise, and if any of those namespaces is missing from the referenced assemblies, the file fails to compile for no reason.

My approach is to remove only the directives that no type lookup in the file needs, and to leave the body alone. The risk is a type that was quietly being resolved through one of those namespaces. If that happens I can add a targeted alias, as the other files do for ObjectPicker, Environment and Responder. I still need to check this file for that. A removal can also turn into an ambiguity, or into silently binding to a different type with the same name. The test is a clean compile with no new ambiguity errors and no change in behavior.